When the "KTH02MH" partner-balance-by-account report is opened with its account box left empty, it should cover every account rather than rely on a placeholder code. Nothing pins this behaviour down today, so a regression there could reach users unnoticed.

The test class already checks report output through Reports.Make, for example the partner row whose No_PS and Co_PS sum to zero. What is missing is any check of how the KTH02MH report behaves on its first open, when its account box starts empty. The comment I am writing records that intent: with no placeholder code in the box, the first report must span every account. Without a test, a later change to how designer defaults are read could quietly narrow the report to nothing or to a single account.

I am adding only a test, not a code change, because no code change goes with it. The test opens PMStockInRepo for January 2026 and picks the single row whose SO_TK is KH001. Single also pins that exactly one such row exists. It then asserts that CC equals 5000000. I still need to confirm that the fixture data actually gives KH001 that balance for the month.